The EDI export adapter, along with a few nearby classes, uses throwaway local names such as hhh, ddd, rrrdic, qc, qxc, oll, eee and iii. They say nothing about what the variables hold. A reader has to trace each query to learn that ddd is a set of material codes or that rrrdic is the resource lookup passed to getRid. The adapter's numbering order (resources and fees numbered before the bill table) is already subtle, so these names make it harder to review and maintain. I want each local renamed to describe its contents, with no change to behaviour or to the generated XML.

In CreateResource, the method wraps every used resource in an AdperExpandItemBase. It sets MMMSA from the GljType for some of them and collects those into a local list called hhh. CreateFees copies ProjectExpandDatas.Fees into another local that is also called hhh and numbers the fees with ForEach. The bill-table method builds rrrdic, a dictionary over _dataResource keyed by Code, and passes it to getRid so each norm usage gets its ResourceID. Right beside it sits fee_dic, which is keyed by DIC_Code. Four table methods (_TBRSCDFSSTable, _TBRSCHNTItem, _TBRCGZYCLItem and _MainMaterialTable) each build an array called ddd from RcjAmountDataAllUsed.Source and then filter ProjectExpandDatas.RcjMaterials by whether the array contains m.Value.ID.

Nothing is broken. The problem is that the same meaningless name stands for different things in different methods: a resource list, a fee list, and three different code filters. A reader cannot tell at a glance which one they are looking at. I will name each local after what it holds. The list in CreateResource becomes devices. The one in CreateFees becomes fees. rrrdic becomes resource_dic, in the same style as its neighbour fee_dic. The code arrays are named after their filters: dfsCodes for the 电/风/水 selection, materialCodes for the MMMSA.Material filter, and assortCodes for the MMMSA.Assort filter. The other files get the same treatment. The material-fee block uses materialCodes. The recent-documents config uses stored for the re-read model, result for the default model, and value for the registry value. The character counter uses matches, and the icon helpers use newIcon.

I could have pulled the repeated "codes by MMMSA" query into a shared helper, because _TBRCGZYCLItem, _MainMaterialTable and the other file's material block all build the same array. I am not doing that here. It changes structure, and each call builds a fresh RcjAmountDataAllUsed, so whether that can be shared needs its own look. Renaming on its own keeps the change mechanical and easy to check. It also leaves ProjectExpandDatas, getRid and the config models untouched.

I need to watch a few details while renaming. Every later use inside each method has to follow the new name, for example the devices.Add inside the loop and the fees.ForEach call. I must also confirm that no local with the same name already exists in that scope. materialCodes appears in three methods, but each copy is local to its own method, so there is no clash. In _TBRSCHNTItem the comment speaks of the 混凝土 category while the filter selects MMMSA.Assort. I am naming the array after what the filter actually selects. Whether the comment and the filter agree is a separate question that still needs a look.

The ordering comments also matter. ResourceID and ItemID are numbered from 1 in CreateResource and CreateFees, and they must run before _Qdxm_清单. The renames do not touch that order or the counters, and getRid still gets the same dictionary under its new name. It still throws when a DetailCode is missing from it.

For testing, the thing to lock down is that the output is identical. I should export a project that has materials, concrete, power/wind/water and main materials, and check that the XML is byte-for-byte the same as before, including the ResourceID and fee ID values. For the config class, saving a recent document should still merge with what another instance stored and drop paths that no longer exist. The separator counter should still return 1 for "1..2" and 2 for "1.2.3".